The nested loop in RoundedMoveLevel that walks the moving bubble grid uses the indices k and v. Those names give no hint which one is the row and which is the column. That makes the out-of-bounds and collision code hard to read, and it is easy to swap the arguments when calling boxGrid.Get or building an Index. Please give the loop indices clear names. Behaviour must not change: same iteration order, same removals, same effects.

Right now the update walks boxGrid with an outer index k over G.moverows and an inner index v over G.movecols. For each cell it fetches the bubble with Get(k, v). If the bubble's position is outside _boundRect, it removes the cell with new Index(k, v), spawns G.effect_boom2 and destroys the object. A second check runs only if Get(k, v) still returns something, and it tests IsCollidingOthers with radius 0.82f. The same pair of indices is passed to Get, to Remove and to the Index constructor in several places. Since k and v say nothing about meaning, a reader has to look at the loop bounds to learn that the first index is the row. It also takes a careful eye to confirm no call has the pair reversed.

I'm renaming k to row and v to col everywhere they appear inside this block, and nothing else. I considered swapping in a foreach over the grid or a helper that takes an Index, but either would touch the grid API and the removal order while iterating, which this cleanup shouldn't risk. The rename has to cover every use. That means the initial Get, both Remove calls and the re-check Get that guards the collision test; missing one would leave a compile error, not a silent bug. Existing behaviour tests on bubble removal at bounds and on collision should pass unchanged. A quick play of the rounded move level is enough to confirm it.